In the fee formula editor, typing a non-numeric value into a variable's value cell throws an exception instead of being ignored. When the editor loads a fee, its formula is shown but not validated until the user edits it. Rate changes are also recalculated through the wrong fee manager, so dependent fees may not update. The editor should tolerate bad input, validate the formula on load, and refresh dependent fees correctly.

The variable-value cell handler reads dr["VarValue"], normalises it with PF.ToDBC, and passes it straight to Convert.ToDouble. An empty cell or stray text makes that throw, which escapes from a grid event. I switch to double.TryParse and return early on failure. That leaves entVar.VarValue and VarType unchanged and skips CalcuteResult, so a half-typed value never overwrites a good one. I prefer this to a try/catch around Convert, because a parse failure is an expected case, not an exceptional one. I also do not want to coerce bad input to zero, since zero is a real value that would silently change results.

In the load routine, the text controls are filled from FeeDBOP.GetFormula, but CheckFormula is never run. I call it right after m_bDoTextChange is set to true. In the rate update loop, entVar is queued and calculated on m_feeManager. The other code path works with m_newFeeManager, so I move both InsertCalcQueue and CalculateFee there. Whether m_newFeeManager is always non-null at that point still needs a look. A test should enter "abc" into a value cell and confirm that no exception occurs and the previous value stays in place.